The slingshot component in TomatoCrazy is a stub. Pad and PadPosition return default values and ignore writes, so the pad never follows a loaded bullet, and the rubber bands never stretch. The slingshot needs to track the bullet, spring back to rest, and let callers toggle its physics.

Today every member is empty. Pad returns default(Transform), PadPosition returns default(Vector3) and drops anything assigned to it, and Start, LateUpdate and SetPadKinematic do nothing. The serialized pad, padRigidbody, the four anchor points and the two LineRenderers are wired up but never read. The properties should expose pad and its world position directly. SetPadKinematic should set padRigidbody.isKinematic.

For the band behaviour I'll add a public bulletHolder transform. In Start I remember pad.localPosition as the rest position and make the pad kinematic. In LateUpdate the pad sits at bulletHolder.position while one is set and returns to its rest position when it's null. After that I write both ends of each band from the body and pad anchor points. Doing this in LateUpdate means the bands pick up whatever dragging or physics already moved the holder that frame. A test should pin down that the pad follows the holder, snaps back once the holder is cleared, and that the band endpoints match the anchors.